When someone creates a new bucket, or adds a new item type to an existing bucket such as General, the item explorer does not show it until they log off and on again. The explorer should show the new bucket and its types straight after the change, without a fresh logon.

Today the session keeps the read permissions it was given at logon. After a request batch it loads object specs into the cache and calls mzLocalCache.CheckForCacheUpdates with the status's CacheLevel. The events that call raises refresh the tree against the logon-time permissions, so anything created since logon is filtered out. The servers now send the caller's current read permissions back in CimeraStatus. UpdateServer works them out again after a commit, and QueryServer returns the ones it used. In both status-handling paths of Session I take them into mzReadPermittedBucketsAndItemTypes, and this has to happen before CheckForCacheUpdates. If I did it afterwards, the event handlers would already have run against the stale set.

The property is Nothing when a status carries no permissions, and in that case I keep the existing set instead of clearing it. A test should create a bucket with a type and check that the tree shows it. It should then add a type to General, check that it appears under BKT:GENERAL, and check that no errors are shown.